When a project is opened, the duplicate check and the selection afterwards match projects by the path and name that were passed in. They should match by the path and name stored in the loaded project's data. If the two differ, a project that is already open can be added a second time, or no project ends up selected. The setter for the menu-enabled state also never notifies the view, so menu bindings can go stale. One message dialog also needs a fixed size of 400 by 200 so its content displays properly.

Right now, after the project data loads successfully, the code checks ProjectList for an entry whose ProjectInfo.ProjectPath equals path and whose ProjectName equals name. At the end it picks SelectedProject using those same two variables. The incoming path and name may not match what data.ProjectInfo actually holds, for example if the loaded info normalizes or renames them. That is probably the case, but I still need to check how they are derived. When they differ, the duplicate guard misses a real duplicate, and FirstOrDefault returns null, so nothing gets selected. I'll compare against data.ProjectInfo.ProjectPath and data.ProjectInfo.ProjectName in both places so that the check and the selection use the same identity as the entries in the list. I'm keeping the warning log as it is, with the original path and name, because it reports what the caller asked for.

The MenuControl setter assigns _menuControl and raises nothing. Any time the whole MenuEnabledModel is replaced, bound menu items keep pointing at the old instance. Adding RaisePropertyChanged(nameof(MenuControl)) fixes that without touching the model itself. For the dialog in the switch branch, I'll set WindowWidth to 400 and WindowHeight to 200 before ShowDialog, next to the existing IsCenter and Owner setup.

Tests should cover these cases. Opening a project whose stored path or name differs from the arguments should still be rejected as a duplicate on the second open. The newly opened project should become SelectedProject. Replacing MenuControl should fire PropertyChanged for that property.